Opening the Share or Droppoint dialog for an entry blocks the calling thread until the user closes the window. The calling flow should continue without waiting, so that the background work does not stall and the app stays responsive while the dialog is open.

Right now both handlers fetch their data off the UI thread. One calls GetShareInfo for the entry, the other gets a droppoint. Each then calls Application.Current.Dispatcher.Invoke with a lambda that builds the window and calls ShowDialog. Invoke is synchronous, so the caller is held for as long as the modal window is open. That includes everything the share lambda does after ShowDialog returns. If the caller holds a lock or is itself waiting on the UI thread, this can also deadlock. Switching to Dispatcher.InvokeAsync queues the same lambda and returns at once. The dialog logic stays on the UI thread and does not change. Wrapping the work in Task.Run instead would add nothing, because the window still has to be created on the dispatcher.

One edge case: the handlers now return before the user has acted. Callers that relied on the share or droppoint being updated by the time the call returns probably need a look. Exceptions thrown inside the lambda no longer reach the caller either. A test should check that the handler returns while the dialog is still open, and that the window is still created on the dispatcher thread.